The ring-creation call takes its size arguments under the bare names `x` and `y`, right next to position, growth and thickness values. A reader easily mistakes them for coordinates. The size parameters should be named clearly as sizes, with no change in behavior.

`CreateRing` accepts `x` and `y` and passes them through to `ring[next_ring].Create` after two literal zeros, for rotation and rotation speed. There they are stored in `sz_x` and `sz_y`, so they are the ring's starting size. The problem is only the naming. A `Vector2 pos` already sits in the same signature, so `x`/`y` reads like a position split into parts. Renaming them to `szx`/`szy` in both `CreateRing` and the ring's `Create` makes them match the fields they feed and the `grwx`/`grwy` naming beside them.

The parameter order and types stay the same, so positional callers need no change. Any caller that uses named arguments with `x:` or `y:` would break, and I still need to check for those. A test is hardly needed. It would only confirm that a ring created through `CreateRing` ends up with `sz_x`/`sz_y` equal to the values passed in, and that `next_ring` still wraps modulo `MAX_RINGS`.